The Plus 3 bingo misbehaves around extra balls. When the balls the player did not buy are revealed at the end, the revealed numbers do not always match the real next balls of the sequence: an extra that was already bought can appear again, or the wrong ball is shown. The play log records an extra as soon as it is drawn, before the round has finished handling it. The bookkeeping of which extras were used also seems one slot too small. Reveals, log and extra tracking should agree.

In Plus3Main, buying an extra draws it with SorteiaExtra(Price) into bolas[bolaAtual], and LogJogada.instance.addExtra is called at once, before the covers come down, the cards are marked and MostraFechaCartela runs. Later, once the big ball is set, extrasUsadas[extraIndex] becomes true. I want the log entry written at that point, next to where the extra is shown on Bolao and flagged as used, so that it stands for an extra whose handling has finished. The call keeps the same arguments (bolaAtual, the ball and Price). The price the engine registered does not change.

The reveal coroutine walks the slots with both bolaAtual and t, incrementing both, but it reads the ball as bolas[bolasSorteadas+t]. Those two indexes agree only if bolaAtual started at bolasSorteadas. After extras are bought, bolaAtual has probably moved past the main draw, so the reveal starts too early and shows extras that were already drawn, one of them on the big ball too. Reading bolas[bolaAtual] for both the small clone and Bolao makes the reveal follow the same cursor that it advances. It is simpler than trying to fix the offset formula. I still need to check that bolaAtual is in the right place when the coroutine begins.

extrasUsadas is made with 10 entries, both in its field initializer and in the reset before "PressPlay". extraIndex can probably reach 10, which would throw, so both places get 11 and must stay the same. A test should buy some extras and then check that the revealed balls are the next entries of bolas and that none repeats. It should also check that each logged extra has the right index, ball and price, and that using the highest extra does not throw.